Several classes in the ITRechtKanzlei legal texts plugin hold the injected TestDataPlugin under unclear names such as _vsn or _apiService. This makes the code harder to read and search. The dependency should be named the same, descriptive way everywhere it is injected, with no change in behavior.

Right now ITRechtKanzleiLegalTextsLogController takes a TestDataPlugin through a constructor parameter named vsn and keeps it in a field named _vsn. CheckLicenseAsync calls GetMessageAboutLicenceAsync on that field and raises an error notification when the message is not empty. It is unclear what "vsn" means. AdminITRechtKanzleiLegalTextsController has the same naming. SystemWarningCreatedEventConsumer calls the field _apiService, which suggests a service it is not. LegalTextsModelFactory already has a field _testDataPlugin but assigns it from a parameter called vsn. I'll rename the field to _testDataPlugin and the parameter to testDataPlugin in each of these classes, so the name matches the type and is the same everywhere.

This is purely a rename. Dependency injection resolves constructor parameters by type, not by name, so wiring stays the same, and the licence-message logic keeps its current behavior. The factory also has a separate edit that I should review on its own. It renames a local variable for a test action and points that entry at TEST_ACTION_GET_ACCOUNT_LIST. It still uses the WriteChecklistItem resource text, which probably needs a check. For tests, it is enough that the project builds and the controllers still resolve and show the licence notification as before.